The conversion form's band helper no longer builds against the current tree-list control and its event-argument types. Members it relies on have been renamed, and some calls no longer resolve cleanly. It has to build again with its edit handling unchanged: code, number and unit-price edits, material-kind updates, and rejecting a number edit that cannot be resolved.

There is also a functional gap. The control can now ask the form whether a cell is read only, but the helper has no answer. Derived cells, whose field names contain "_b_" or "_c_", should be read only so users cannot overwrite computed values.

Today the helper's edit-extension handler reads the event through lowercase members: element, fieldname and val. For an LX_GLJ line it branches on "xdgclbh", "bh" and "xmdj". On "xdgclbh" it keeps the old XDGCLBH, writes the new code onto the HLItem, and only then calls UpdateMaterialKind. The order matters because that method compares the current XDGCLBH with the old one. On "bh" it passes the current BH as the old code. The bill-item loop looks up and inserts materials through xm.GcClList. Number-edit failures are signalled by setting e.ret to false.

The extension event now exposes Element, FieldName and Value. Value is an object, so I cast it to string when assigning XDGCLBH. The bill item's material collection is now GcClItems. The number-edit event's result member is BestValue, and its value member is Val. I rename each use without touching the surrounding logic. The handler keeps returning false or deferring to the form on every path. On "xdgclbh", the new code must still be stored before UpdateMaterialKind runs. In the number-edit handler, e.element, e.column and e.oldVal stay as they are. I only need to change what no longer resolves, and I should check each member against the current argument type.

Two tree-list calls need care. GetNodeValue on _treeList probably resolves ambiguously now that the control carries its own node-value members. Casting to DevExpress.XtraTreeList.TreeList pins the call to the grid's own lookup. I could rename or wrap it on the control instead, but the cast is local and leaves the control's surface alone. The element-aware setter on the control is now called SetElementNodeValue. I keep passing the memento factory rather than a snapshot, so the grid still decides when the memento is created. In the quota-material branch, elementList[0] is presumably typed as a base element without DW, so I cast it to HLItem before copying DEGCLDW.

For read-only cells, the control has a FireCustomReadOnly callback taking an element and a field name. I give the helper a public method with that shape so the registration can point at it. The rule is narrow: a null field name is editable. Otherwise the cell is read only when "_b_" or "_c_" appears at an index greater than zero. A name that begins with either marker therefore stays editable. That matches the derived columns, whose names carry a prefix before the marker, and I want the test to pin it. The element argument is unused for now, but it keeps the signature matching the delegate.

Other things to confirm: the place where the helper wires its methods onto the control's delegates should also register this one. BasicHsForm's SetElementMemento, SaveBackupToExec and CreateMementoFromCurFileElement should keep the parameter shapes the helper calls them with. MenueHelper.MarterialModifyNameAction still takes the HLItem and the string value, which the call now gets from e.Val.

Tests should cover the read-only rule. Null gives false, "xmdj" gives false, and a name with "_b_" or "_c_" after some prefix gives true. A name starting with "_b_" gives false. For the edit path, changing "xdgclbh" should leave the line holding the new code, and UpdateMaterialKind should see the old code as its second argument. A material missing from a bill item should be inserted into GcClItems at the end, with SL reset to 0.